The sidebar in the main window shows plugin categories and their nodes (devices, playlists), but its nodes do not respond as they should. Dragging files over a node or category gives no feedback, a right-click or opening a context menu does nothing useful, and a node that has no context menu should simply open nothing. Dropping onto a category does nothing. Renaming a playlist in place does not rename it on the device. The wanted outcome is that drag enter, leave and drop, right-click, context menus, and in-place playlist renames on sidebar nodes all reach the matching node or page logic.

The sidebar's tree items and categories are bound to view models: each item's DataContext is a PluginTreeItemVM, and category items are PluginCategoryVM. These view models already expose commands for the interactions, such as PreviewDragEnterCommand, PreviewDragLeaveCommand, PreviewMouseRightButtonUpCommand, ContextMenuOpeningCommand, ContextMenuClosingCommand, CategoryDragEnterCommand, CategoryDragLeaveCommand and CategoryPreviewDropCommand. The XAML raises plain routed events, though, and the main window's code-behind has nothing that carries those events to the commands. I plan to add small handlers in the window's event-handler region, following the same pattern as the existing thumb-resize handlers that forward to VM commands. A helper casts the sender's DataContext to PluginTreeItemVM so most handlers stay one line. An attached-behaviour or EventToCommand approach might look cleaner, but the rest of this file already forwards events by hand, so I will stay consistent with it.

A few edge cases need care. A playlist node may offer no context menu at all. In that case the sender's ContextMenu is null, and I will skip the opening command rather than hand it a null menu. The opening command takes the ContextMenu itself, not the event args, because the VM probably fills the menu's items. For category drag enter I pass the sender rather than the args. The category's own element is what tells the VM whether this is the library category, so the VM needs the element.

The playlist rename is the part that needs the most thought. The EditableTextBlock now sets Text to the new value before it raises EditableTextChanged, so the handler must either commit the rename or restore the old name. The sidebar does not know the page type at compile time. I will go from the node's Parent, a PluginVM, to its Plugin and then to MainView.DataContext, and look up a RenamePlaylistCommand property by reflection. I then check CanExecute before I call Execute with the event args, which carry both the old and new names. That command is responsible for putting the old name back if the device refuses. If MainView or its DataContext is null, I return. This relies on the playlist node's Parent really being a PluginVM; that cast needs confirming against how the tree is built.

Tests should pin down several things. A context-menu-opening event on a node with no menu should not execute the command. A category drag enter should reach the VM with the sender element. A rename should call the page's RenamePlaylistCommand exactly once, with both the old and new names. A page with no such property, or one whose CanExecute returns false, should leave the rename as a no-op without throwing.